A remove or update message that names a player who is not yet a friend leaves that player half-recorded. If the same player is then added as a friend, they never show up in the friends list window. An unknown player should be ignored until they are actually added.

When a uid is not yet in myFriendsDictionary, the loop always stores a new MyFriendsInfo there. It appends to myFriendsList only when FriendOperationState is 1. So a mode 2 or mode 3 message for an unknown uid leaves an entry in the dictionary with no matching list entry. A later mode 1 message for that uid fails the ContainsKey check and skips the branch that adds to the list. The friend stays out of the grid. I should check what the other branch does for a known uid in mode 1, but it probably only refreshes the stored info.

The fix is to store the entry only inside the mode 1 branch, so the dictionary and list are always filled together. Modes 2 and 3 then ignore unknown uids. The other option is to repair the list when the existing-uid branch runs, but that keeps the mismatch between the two collections instead of preventing it. The test should send a mode 2 message for a new uid, probably through add_or_remove 2, then a mode 1 message for the same uid, and assert that the name appears in friendgrid.